When several commands run in sequence on one shared SQL connection in ClusterConnector, the first command closes the connection inside its loop. Later commands then fail, or the connection gets reopened each time. Also, a data reader can stay open while the next command starts. Each command should reuse the same open connection, which should be closed once after all commands finish.

The loop that runs the commands currently closes `sqlCommand.Connection` in its `finally` block. That means the shared connection is closed after the first iteration. The helper that builds the RENLAREL command also calls `OpenConnection` every time, no matter what state the connection is in. So a connection that is already open gets opened again, which probably throws. I'll take the close out of the `finally` and close `connection` once, after the loop and before returning `results`. The `finally` still clears `sqlMessages`. In the helper I'll open the connection only when `connection.State` is not `ConnectionState.Open`.

There is a second problem. In the method that runs an operation and then checks `infoErrorMessage`, the reader stays open, because `await using` only disposes it at the end of the scope. An open reader blocks any further command on the same connection. I'll call `reader.CloseAsync()` right after executing, since that path doesn't read the rows. A test should run several operations on one connection and check that all of them succeed. It should also check that the connection is closed at the end.